This remote controller has three edge-case crashes or wrong results. When the technical-break list arrives as null, ServicesInTechnicalBrake becomes null instead of empty. A log request with the maximum possible end date throws while its upper bound is extended to the end of the day. A settings update without a UI configuration throws before anything is applied. All three should behave normally.

Three handlers trip over missing or extreme input. In the technical-break update, the provider already gets an empty list when the input is null. ServicesInTechnicalBrake, though, is built with a null-conditional Select, so it ends up null, and anything that enumerates it probably fails. I'll build it from the same coalesced list so both stay consistent and it is empty rather than null. In the log-export path, dateTo is pushed to the last millisecond of its day with AddDays(1). On the last representable day that call throws ArgumentOutOfRangeException. When dateTo.Date is already DateTime.MaxValue.Date, I skip the extension. That date is already at or near the end of time, so leaving it as is costs little, and clamping it separately isn't needed.

In the settings update, reading args.UiConfiguration.Language throws when UiConfiguration is null. A null-conditional check inside string.IsNullOrEmpty makes it skip SetLanguage. The UI-settings copy further down may still dereference UiConfiguration, so I'll look at that next. Tests should cover three cases: a null break list giving an empty ServicesInTechnicalBrake, a MaxValue dateTo not throwing, and a null UiConfiguration not reaching SetLanguage.